The headless build's InGameUI scene has nothing for the mission chatter panel, so the speaker's portrait and line are missing. Tests have to build those pieces by hand, and the screen report cannot show what the chatter says. The chatter panel should exist in the scene with its portrait and text, as the message panel already does.

The `Scenes` table lists, for each scene, the paths and components the headless build creates. For "InGameUI" it holds `MessagePanel/Text:Text` and the command panel's buttons, but nothing under `MissionChatterPanel`. Because of that, the AL05 test in `MissionJobsTests` makes its own `Hero` Image and `Text` Text under `missionChatterPanel` before a chatter line can be set. The screen report in Program also needs a `Text` child to read, and it now wants to report "mission chatter:" the same way it reports the message. I'll add one entry using the brace form the table already uses: `MissionChatterPanel/{Hero:Image,Text:Text}`. That matches the names the test built by hand, so the test can drop its setup.

I'm assuming `missionChatterPanel` is bound to the `MissionChatterPanel` object in this scene. That needs a check, because the test got `missionChatterPanel` before this entry existed. A test should make sure AL05's chatter still arrives now that the test no longer builds the children itself.